The automatic host rule, switched on in Game Rules, does little on its own. A lobby host should start the run once the rule's minimum number of players are in, and should continue the run at a layer's exit without anyone pressing anything. That must not interfere with handing the host role to another player. A transferred expedition should wait until the new host chooses to resume it, with the old host restored as a client with their own saved character. If the recipient leaves while the save is still being sent, the old host should simply keep hosting.

Today the expedition's rules carry AutoContinue and AutoMinPlrsToStart, but the lobby gate does not act on them. The panel at the layer exit only shows itself and stops the body from walking. My transfer test covers just the handover: Bobby verifies and stages the checkpoint, starts hosting, and Alice rejoins as player 1. Nothing checks what happens after that. In particular, nothing checks that Alice comes back with her saved character. Her per-player save sits in a folder named with a "STEAM_" prefix, but GetPersistentId returns the bare Steam id, so the lookup probably misses. I'll make the id carry the same prefix the folder uses.

For the lobby, the server will start a new run, or continue the saved one, once the player count reaches AutoMinPlrsToStart. It will do so only when it is not already waiting and the run is not already loading. At the exit, the panel will call ContinueRun when AutoContinue is on. Both places need a guard tied to the transfer. Otherwise a transferred save that carries AutoContinue would start by itself on Bobby's side as soon as Alice reconnects, before Bobby has chosen anything. At the exit, the host's list of candidates for the next host would be skipped. So the lobby start also checks that no transfer request is pending, that none is busy, and that nothing is holding the auto start. The exit continue checks that the transfer is not pausing auto-continue. I prefer these guards over turning the rule off during a transfer, because the rule belongs to the expedition and must survive the handover intact.

Writing the tests needs some tooling in the host harness. It needs a way to switch a rule on, reflecting onto the rules struct as the panel does. It needs to quit once the console shows some text, and to press Resume Expedition a short while after other text appears. When a run loads from the menu, the harness will also spawn a local body and camera. A menu-loaded run probably has neither in the headless scene otherwise.

The first test gets reshaped around two helpers. One writes Alice's expedition: incompressible noise of a given size, her own character save, and rules with the automatic host enabled. The other starts Alice and Bobby and runs a check. After the handover, Bobby must log that Alice was restored from the checkpoint, and Alice must see the run start. Bobby must never print "Continuing saved run", and his "menu: resume expedition" must come before "host: run started". That ordering is what proves the hold works.

The early-quit case uses a checkpoint of 3000000 noise bytes, so the transfer is still underway when Bobby's console shows "Transferring lobby hosting" and he quits. Alice must log that Bobby left, along with either the host-or-target or recipient disconnect message. I accept both wordings, because which side notices first may vary. Carol then joins AliceGame, which proves Alice is still hosting. Bobby must never host.

Two more tests cover the automatic host without any transfer. In the lobby, "Ready up to start" has to appear after "Bobby joined". At the exit, an in-process test opens the transfer list and puts the body at the layer's bottom edge. The panel should show without regenerating. After one frame the list closes, since there is no Steam lobby, and the next exit check regenerates. The test restores the rules and tears the world down afterwards.